The code generator's source is hard to read in several places because local names and comments say the wrong thing. A comment promises "two" constructors when there can be more. A loop uses `i` for the count and `j` for the index. The variable holding an InheritanceMapping attribute is called `accessAttr`. The Precision attribute reuses variables named for DataObjectField and for the length parse. A parameter is called `del`. I want every name and comment to match what it holds, so the code is easier to maintain. The generated output must stay exactly the same.

This is a naming and clarity pass over the code-generation class. The bar is simple: nothing the tool emits should change. Each spot I touch holds a value under a name that describes something else, or a comment that no longer matches the code. A reader has to work out what is really there before trusting it.

The constructor comment says "two" convenience constructors. The comment just below it says the connection-only constructors are emitted only in attribute mode, so the count depends on the mode. I'll make the comment count-neutral rather than give a number that can drift again.

In GenerateStoredProcedureResultTypes the loop sets `i` to sproc.ResultShapes.Count and walks `j` from zero. That is the reverse of the usual convention, and the comment has to explain it. I'll rewrite it as `i` from zero to a cached `n`. The bounds stay the same: start at zero, stop before the count, read ResultShapes at the loop index. The comment about row types and mappings sharing an order still holds, so I'll just point it at `i`.

The inheritance block builds an InheritanceMapping attribute in a variable called `accessAttr`. I'll rename it `inheritanceAttr`; the arguments Code, Type and the optional UseAsDefault stay as they are. In the OnPropertyChanging helper, a local string is named `PropertyName`, in the casing used for members, and the parameter declaration is named `Prop`. I'll use `parameterName` and `parDecl`. The emitted parameter name remains the literal "PropertyName", so the generated method is unchanged. FindTypeMember's parameter `del` becomes `decl`.

The Precision block needs the most care. Today it assigns a new Precision attribute into `dataObjectField`, which was declared earlier for the DataObjectField attribute. It also stores both TryParse results for precision and scale in `validLength`. I'll give it its own `precisionAttr`, `validPrecision` and `validScale`. The conditions stay the same: add Precision only if parsing succeeds and the value is not -1, do the same for Scale, and attach the attribute only if it has at least one argument. Two things still need a look in the full method. First, I must check that nothing after this block reads `dataObjectField` or `validLength` and relies on the Precision values left in them. If something does, the old behaviour was accidental and the rename would change output, so I'd have to deal with that deliberately. Second, C# rejects a nested local that reuses a name from an enclosing scope. I need to confirm that `precisionAttr`, `validPrecision`, `validScale`, `parameterName` and `parDecl` aren't already declared in the surrounding methods.

A rename across scopes could mix up two names, so the test should pin down that the output is unchanged. I'd generate code and the external mapping file for a schema with numeric columns that have precision only, scale only, both and neither. The schema should also include an inheritance hierarchy with a default type, a stored procedure with several result shapes, and a type that gets OnPropertyChanging. Then I'd compare that output against what the current build produces. The result types must line up with their mappings in order, and the Precision attributes must appear exactly where they did before.